The shared exception namespace has been renamed from SreExceptions to SyleliaExceptions, and the exception types inside it are now SyleliaException and SyleliaAppExtendedExceptionInfo. The byte-array write format provider still refers to the old names and an unused Boundaries import, so it no longer builds. It needs to compile against the renamed exceptions and keep its current behaviour.

Right now ByteArrayWriteFormatProvider rejects a byte[] whose length differs from Config.Size. It throws an SreException with EnumErrorCode.IncorrectSwVersion and a fresh SreAppExtendedExceptionInfo, and pulls both in from Fenmerex.WP.Common.XCut.SreExceptions. That namespace and those types are being renamed across the codebase to SyleliaExceptions, SyleliaException and SyleliaAppExtendedExceptionInfo. The same rename is happening in the other write format providers, the SE5000CS data provider and several view models. This file has to follow, or the build breaks.

I'm keeping the change to a straight rename. The message text, the error code and the length check stay exactly as they are, so callers that catch the exception or read its code see no difference. The code reusing IncorrectSwVersion for a size mismatch is odd, but changing it would be a separate behavioural change. I'm also dropping the Contracts.KLine.Parameters.Boundaries using, which looks unused here. The sibling provider drops the same import, but I still need to confirm nothing in this file relies on it. Any catch sites elsewhere that name SreException need the same update, so I'll search the whole solution for remaining references. A test should check that a wrong-length array throws a SyleliaException with IncorrectSwVersion, and that a correct-length array passes through.